In FrmFileBackup, the field holding the shared GeneralPurpose helper is named gsbl. That name is unclear and says nothing about what the field holds, so anyone reading the backup form has to look up its type. Please give the field a descriptive name that matches its type and update every use in the form. Behaviour must not change: toolbar colour refresh, reading the last backup path, and saving the chosen path and date should all work as before.

The form keeps one private GeneralPurpose instance in a field called gsbl. It is used in four places. RefreshButtonBar calls RefreshColor on it. The backup routine calls GetMiscTable("ATTACHDOC", "DatabasePath") so the save dialog opens in the last folder used. After a file is picked, it calls SaveMiscTable twice, once for DatabasePath and once for PathDate. The name gsbl is cryptic, so I'll rename the field to generalPurpose to match its type. A shorter abbreviation would just be another opaque name, and the type name is already the reader's mental label for it.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, beyond the spots I've already seen, for any other reference to gsbl, or the build will catch it. I won't touch the arguments, the call order, or the odd unused FrmMain.psFile.Substring result; this is purely a rename. No test needs new behaviour pinned down. A quick manual run should confirm three things: the toolbar colours still refresh, the save dialog still starts in the previously stored folder, and the DatabasePath and PathDate entries are still written before the backup runs.